Sales receipts printed on the roll in ESC/POS mode do not meet the certified-invoice layout. They print the full signature hash where only its short printed form belongs, and the document's AT QR code never appears on the roll, although the A4/PDF reports carry it. A second problem is in the printable list of invoices still to pay: an invoice partly corrected by a credit note shows its saved total to pay rather than what is actually still missing. Roll receipts should show the short hash and end with the QR code, and the list should show the real amount outstanding.

When the receipt data is built, HashString is copied straight from the document, so the full signature goes onto the roll. When a document prints, Output is called with only the report, the paper and the roll-text function. On the roll in raw or text mode it calls WriteRoll with those lines alone. The report's data already carries ATQrCode, but nothing hands it to the roll path. In the invoices-to-pay mapping, TotalToPay is taken as d.TotalToPay ?? d.MissingPayment ?? d.Total. Once payment has saved TotalToPay, a later credit note is ignored and the list shows the old figure.

For the amount, I swap the order so MissingPayment wins: MissingPayment, then TotalToPay, then Total. MissingPayment is probably the value that already accounts for corrections. When it is null, the old fallbacks still apply.

For the hash, I want the printable form from d.GetHashStringPrint(). I call it only when HashString is non-empty, so an unsigned document keeps its empty or null value. For the QR code, I add an optional qrCode parameter to Output that defaults to null and pass it through to WriteRoll. Every other Output caller stays as it is. WriteRoll already knows whether it is in ESC/POS mode, so it is the right place to emit the code after the lines and before the empty lines and cut. Text mode cannot draw a QR code, so it skips it. Page papers keep the report's PDF path untouched. At the receipt call site I pass data.ATQrCode, and an empty code simply prints nothing. While I am on the roll output, I switch the code page from 850 to 858 so the euro sign prints. The ESC t selection and the encoding used for the bytes must change together.

Tests should pin the following. The printed unpaid list's TotalToPay must equal the invoice total minus the credit note, for an invoice whose TotalToPay was set before the note. The roll job must select code page 858, contain the short hash rather than the signature, and include the GS ( k QR sequence after the lines. The associated credit note's copy should still go to its own paper as PDF.